The course logic keys everything off bare integers. It compares courseID against 0 to 5 to pick a course's layout and medal thresholds, sets the ice type to 0 or 1, and sets the game state to 12 when time runs out. Nobody can tell which course or state a number means without a comment or a memory of the ordering. A typo silently selects the wrong course. Please make these checks read by name, meaning the three Happy Candy Mountain courses, the three Mount Kittimanjaro courses, the rainbow and blue ice, and the wrap-up state, without changing any behaviour.

Right now this class branches on courseID with literal integers. There are six separate `if (courseID == N)` blocks for N from 0 to 5 that build each course's sections and call SetStartingOffsets. GetMedalType repeats the same six comparisons and reads thresholds from CourseManagerStatic.medHCM1 through medMK2, plus a hard-coded 40000 for the last course. SetIce2Draw maps 0–2 to iceToDraw 0 and 3–5 to iceToDraw 1. The timer path sets gameManager.currentGameState to 12 when timeLeft reaches zero. The only clue to what the numbers mean is the comment on CourseManagerStatic.currentCourse: 0, 1 and 2 are Happy Candy Mountain, and 3, 4 and 5 are Mount Kittimanjaro.

The trouble is readability and fragility. The same magic numbers are spread across this file, the menu code and the draw code, which uses game states 0, 1, 5, 7, 8, 9, 17, 18 and 19. Nothing ties them together, so adding a course or reordering states means hunting down every literal. I want named enumerations: eeCourses with HCM1, HCM2, HCM3, MK1, MK2 and MK3; eeIceToDraw with rainbow and blue; and eeGameStates, which includes S_WrapUp for the end-of-run state. The menu and draw files are moving to the same game-state names, and the main menu gets an eeMenuMain enum for its selection indices.

I'm keeping the fields as int and casting the enum at each comparison, for example `(int)eeCourses.HCM1`. I'm not retyping courseID, currentCourse, iceToDraw and currentGameState as enum types. Those fields are shared with other classes, some of which I'm touching and some I'm not, and a few states (17, 18, 19) have no names yet. Retyping would force every consumer to change at once. The casts let the conversion happen file by file with no behavioural risk. A switch statement would also read better than the chain of ifs, but restructuring the control flow is outside a pure naming change, so I'm leaving the if chains as they are.

The enum values have to match the old literals exactly. HCM1 through MK3 must be 0 through 5 in that order. rainbow must be 0 and blue must be 1, which I'm inferring from the mapping that sends the candy courses to 0. S_WrapUp must be 12, and the enum's StartScreen, MainMenu, LevelActive, Controls, HowToPlay, CourseSelect and S_SledActive must land on 0, 1, 5, 7, 8, 9 and 11. If any explicit value is off, a course silently loads the wrong layout or the game stalls, so I'll assign explicit values in the enum declarations rather than rely on implicit ordering. The 40000 threshold for MK3 stays a literal for now. The "// 0" comments inside the section builders refer to section indices, not course IDs, so I'm leaving them alone.

Beyond this file, the enums need declaring somewhere visible to the AGameAboutMyCat namespace. The menu's pause and selection checks, the draw code's state checks, the GameManager constructor argument, and CourseManagerStatic.currentCourse (which becomes MK1, still 3) all switch to names. The remaining unnamed states in the menu and draw code still need a look later.

For testing, the useful pins are a check that each enum member casts to its expected integer, and a check that for each course ID SetIce2Draw and GetMedalType give the same results as before for the same trick point totals. Letting the timer expire should still move the game state to 12.